When a guest sends an emergency request through fast registration and the server refuses it, for example because no mobile number was given, the app shows nothing. The guest is left with no hint that anything failed. The refusal should appear as the usual error toast so the guest can fix the form and retry. Separately, tapping an empty tile in a category grid should leave the screen in place without crashing.

In the emergency request view model, a response with a non-empty error other than "200" calls OnUpdate(UpdateState.Update). It then returns early whenever Model is non-null. The comment there notes that Model is always non-null at that point, so OnError is never reached and the callback is skipped. That is why a refused submission only refreshes the view. I will drop the Model guard so that the error goes through OnError and the callback is still skipped. I prefer this to building a toast into the update path because OnError is probably already wired to show "Si è verificato un errore, riprova". I still need to confirm that wiring.

The guest test should pin this down. It taps registration_register before typing registration_phone and expects that toast. It then types the phone number and expects "Richiesta inviata", which shows the form survives the refusal. For the tile case, the test moves "Disinfestazione" to Section 3 so the group that tile S2C4_L belongs to has only three items. Tapping that empty fourth tile should keep EmergencyRequestActivity open with no crash. The original section must be restored in a finally block so later steps and tests see unchanged data.